The scene-bubble generation code for the GoT map is hard to read. In GenerateSceneBubbles, the list that holds chapter query results has a name almost identical to the scene-info list beside it, sceneInfoOptions versus sceneInfoOption, even though they hold different data types. It is easy to mix them up when editing the book branch. The character placement around a bubble also mixes System.Math with Unity's Mathf for the same float calculation. Please tidy this up so the names say what they hold and the angle maths reads consistently. Behaviour must not change.

GenerateSceneBubbles declares two lists next to each other. sceneInfoOptions holds sceneInfoData. sceneInfoOption holds singleChapterData, which the book branch fills from the chapters-and-locations query and then walks to build bubbles. The names differ by one trailing "s", so it is easy to pick the wrong one, even though the types would usually stop a wrong use from compiling. I'll rename the chapter list to chapterInfoOptions to match its element type. That means updating its declaration, the assignment from dbManager.Query, and the foreach that reads it. It is a local, so nothing outside the method depends on the name. I still need to check the rest of the method, beyond the hunks I'm focused on, for any other use of the old name, because one missed reference would fail to compile.

In the character-placement loop, posX and posY use Mathf.Cos and Mathf.Sin but build the angle with (float)Math.PI. Mathf.PI is already a float, so the cast goes away and the expression uses one maths library throughout. Mathf.PI is the float value of π, and the old expression cast Math.PI to float, so the computed angle should be the same. The angle formula itself, (n - j + 1)/n of a full turn, stays as it is, along with the comment that describes it. I'm not folding the repeated angle into a shared local, to keep the change small. Once these are gone I'll check whether the file still needs its System using for anything else, but I'll only drop it if nothing else uses it.

There is no logic change, so what needs confirming is equivalence. The book path should still produce one bubble per chapter row for a given episodeID, except that a row whose location-plus-order bubble name already exists under BubbleParent is not created again. Character portraits should land at the same positions around the scene centre. A quick check would compare posX and posY before and after for a few counts and radii.